The ViewModel files in Pelvera.DocKIT.UX import many namespaces they do not use. Some of them point at UI-management libraries the project is moving away from. These files need to compile against the wizard views that now live in SPUIManagement, without carrying stale imports.

This file imports Pelvera.DocKIT.Core.Azure.Validation.CMPackageCloudStorageClient, Pelvera.Dockit.UIManagement and Pelvera.Dockit.CommonUILibrary. The ViewModel probably uses the wizard view types, which are now reached through SPUIManagement.Wizards.Views, so the old UIManagement imports no longer serve a purpose. I'll drop those three imports and add SPUIManagement.Wizards.Views. I keep the DMSHome import and the Task alias as they are, because the alias keeps Task from being ambiguous. I could have used fully qualified names at each call site, but one using directive matches the pattern across the sibling ViewModels.

The same cleanup has to happen in the other ViewModel and View files. They still reference namespaces such as Pelvera.Dockit.UIManagement and the XPlica wizard namespaces. I'll check each removed import against what the file actually uses. Any type that still resolves only through a removed namespace would break the build. The real test is that the solution compiles with no ambiguous-reference errors, and that the wizards still open.